Opening a chart element's description link crashes when the description has no href=" or no closing quote; it should do nothing instead. Track coordinates are split only on single spaces, so coordinate text with other whitespace may parse wrongly; it should parse correctly.

The link handler takes Description.IndexOf("href=\"") and adds 6 without checking the result. With no href, the start index becomes 5. The code then either takes an unrelated substring, or throws if the description is shorter than that. After that, url.Remove(url.IndexOf('"')) gets -1 when no closing quote exists, and Remove throws. I will check hrefIndex against a negative result and return early. I will also check the closing-quote index and call ShowHtml.Show only when a quote is found, so malformed descriptions are simply ignored and not surfaced as errors.

For the track parsing, InnerText.Split(' ') probably fails when coordinate tuples are separated by newlines or tabs. A tuple joined to its neighbour by a newline is then parsed as one token. I will send the splitting through a helper, GetCoordinatesParts, so the whitespace handling lives in one place. The comment above the call about single-space splitting and NaN points then needs updating to match. Tests should cover descriptions with no href, with an unterminated href, and with a normal link. They should also cover coordinate text that uses multiple spaces and line breaks.